A block creep that leaps at a tower and lifts it for less time than the tower's rise off the screen takes leaves that tower stuck in the air: it never comes back down and is lost to the player. A blocked tower should always land again, however short the block is. To guard this, the test helper that writes a test level must be able to set the creeps' class, their start hex and the time each wave lasts, not only the basic creep data.

In CBlockTower, a blocked tower counts down blockTimeLeft only while it stays above zero. The landing is probably handled once the tower has finished rising and reached its WAIT state. If the block time runs out while the tower is still rising, the countdown branch is skipped and the landing never happens. I plan to keep the countdown branch running while the state is E_STATE.WAIT too, so the tower comes down once it has finished rising. The exact state flow still needs a check against the rest of CTower. I am not adding a separate "block ended early" flag, because the existing branch already handles the descent.

To reproduce this in a test I need a level with CBlockCreep creeps instead of CCreep. Today the level helper in LevelRulesTests hardcodes the class "CCreep", start hex (0,1) and a wave time of 60. I will add an overload that takes type, startX, startY and waveTime, and make the old signature forward to it with those same values, so existing tests write the same file as before. towerAt also has to become internal so the match test can use it.

The test builds a tower on (1,1), sends one block creep after a 5 s pause, and changes params.txt so the block time is 0.3 instead of 3. The second wave, with a 40 s pause, keeps the level from ending. After 15 s the tower must again be drawn at (1,1). The string replace depends on the exact "time = 3\nradius = 1.5" text in params.txt, and that is worth checking.